In the file editor view model, changing the new file name does not refresh controls bound to it. Removing a group also leaves some matching groups behind when several share the name. Bindings should update on every change, and every group with the selected name should disappear.

The NewFileName setter raises OnPropertyChanged with the string "newFileName". That is the backing field's name, not the property's, so WPF bindings on NewFileName never refresh. IsNewFile and IsFileSelected are raised correctly, which is probably why the problem went unnoticed. I'll pass the property's exact name instead. The sibling view model is fixing the same kind of slip with nameof, so nameof here would be a reasonable alternative.

RemoveGroup walks GroupsList forward by index and removes matches inside the loop. After a removal the next element shifts into slot i, and then i++ skips it. Two adjacent groups with the same GroupName therefore leave one behind. Iterating from Count - 1 down to 0 avoids the shift, because removing at i leaves the unvisited lower indices untouched. One thing in the remove call still needs a look: it removes by element rather than by index, so Remove may drop an earlier equal instance first. A test should pin down that several same-named groups, adjacent or not, are all removed while other groups keep their order. Another should check that setting NewFileName raises a change notification for "NewFileName".